A scan thread in the scanner can die partway through a run. If a file under the scanned directory, or one in the explicit file list, is held open by another process with no sharing, the read throws and the rest of the files are never looked at. A keyword row whose Name is not a valid regular expression also throws out of the scan. Instead, a locked file should be reported as begun and ended clean, just as an unreadable one already is. An invalid pattern row should be passed over like an unchecked row. The scan should then go on and still report its totals.

Today ScanFileForVicious treats each checked keyword row's Name column as a regex and calls Regex.Matches on it, and a comment there admits that a bad pattern throws ArgumentException out of the method. Both the by-path and the by-files loops guard the call to ScanFileForVicious, but they catch only UnauthorizedAccessException. A file opened elsewhere with FileShare.None probably fails with an IOException, which neither loop catches, so the thread stops. When a thread is aborted, the handler is empty. The thread is never removed from alThreads, and delayTime is never recomputed.

For the locked file, I widen each existing catch to an exception filter that takes UnauthorizedAccessException or IOException. I keep the continue, so the finally still raises sfe and the file counts as clean. I prefer this over checking beforehand whether the file can be opened, since a check like that is open to a race anyway. For patterns, I wrap only the Regex.Matches call and continue on ArgumentException, so the row is skipped the way an unchecked row is. I could validate the patterns once up front, but that would mean changing where the keyword table is loaded, and the per-row skip stays local. In the by-files loop, a path that no longer exists is skipped before sfb fires, because it has nothing to report. The abort handlers should take the SyncRoot lock, remove the current thread, and recompute delayTime through GetDelayTime, like the normal exit probably does. That part still needs a look.

The tests need three changes. The directory test gains a locked.asp that is held open with FileShare.None for the whole run. It should appear in begun, be ended as false, and raise ended.Count to 3. The found count and the totals stay as they were: two matches, both in bad.asp, with ViciousFileCount 1 and ViciousItemCount 2. The unlisted-extensions test passes a locked .txt ahead of the real one, so a thread that died on the locked file would never reach note.txt. It then checks that both are begun, that only note.txt matched, and that the locked file ended clean.

For the size and threading test, I add a third keyword row with IsScan true and the pattern "system(". That pattern has an unclosed group, so Regex rejects it. The existing expectations for that test stay unchanged, which shows that the bad row is skipped rather than thrown out of the scan.